Two calls to StageScene.GetLightingConditions in this scene bind out values that nothing reads: tm, depth, horizon and night. These dead names make it harder to see which lighting values the scene actually uses. The cleanup should leave lighting and cubemap behavior exactly as it is now.

Two places in this scene call StageScene.GetLightingConditions. One is the first-time build, which snaps the light and the cubemap to CurrentLevel. The other is Update, which reads newLightTranslation, newLightColor and cubemap. Both calls declare float tm, float depth, Vector3 horizon and bool night. Nothing after either call seems to read them. They look like a lighting setup whose other outputs matter elsewhere, not here. I think discards fit better than deleting those parameters from GetLightingConditions, because other callers probably still need them.

The fix is to replace those four out variables with discards in both calls. The light and cubemap outputs stay named, and the trailing null argument stays as it is. Any use of tm, depth, horizon or night later in either method would stop compiling, so the build itself confirms they are unused. Behavior should not change at all. A check only needs to confirm that the lighting, the cubemap snap on the first build, and the fade in Update all work as before.